The "preserve timestamps" menu check item doesn't work. Clicking it leaves the PreserveTimeStamps setting where it was, and the check mark can end up not matching the setting. Each click should toggle the setting once, with the check mark matching it.

Right now noSaveTimestampCommand does two things. It has an Executed handler that negates Options.Setting.PreserveTimeStamps. It also has a TwoWay binding between its Checked property and that same setting. When the user clicks, the check command flips Checked itself, and the binding writes that new value back to the setting. Then the Executed handler inverts the setting a second time. So one click toggles the setting twice, or at least leaves it out of step with the check mark, depending on the order these run in. The comment above the binding even notes that the handler "also flips the setting", which is the bug.

I'll drop the Executed handler and let the two-way binding be the only path, so the setting always follows Checked. I prefer this to dropping the binding. Without the binding, the check mark would go stale whenever the setting changes from somewhere else. I'll also trim the comment.

A desktop test should click the menu item and assert that PreserveTimeStamps is toggled exactly once. That test probably needs the item helper to also find check items, not only ButtonMenuItem.